The repository upgrade and table-creation code in DataCacheProvider no longer lines up with the rest of the class. It still refers to older table-name members, table prefix members and an inbox table name that the other partial files have moved away from. That code needs to use the same naming as the rest of the provider, so that the class builds again. It also needs the upgrade, the backfill of facts and history table names, and the creation of the partition versions and incoming messages tables to hit the same physical tables and prefixes as the rest of the data cache code.

Today this part of DataCacheProvider runs a set of upgrade actions through Parallel.Invoke. One action builds platform-specific RepositoryAction scripts that drop views, indexes and the facts_table_name column from the table partition versions table. It then backfills facts_table_name and history_table_name in the tables table from a prefix plus table_code. It reads the physical names from TablePartitionVersionsTableName, TablesTableName and WebhookInboxTableName, and the prefixes from FactsTablePrefix and HistoryTablePrefix. The sibling partial files now get table names through getter methods such as GetTablesTableName(), GetTablePartitionVersionsTableName(), GetDataContainersTableName() and GetPartitionsTableName(), so this file is probably the one left behind.

The fix is to follow that convention rather than add back the old members as aliases. Aliases would keep two ways to spell the same name and invite drift between them. So the drop-column scripts for PostgreSQL-style, SQL Server, Oracle, Db2 and MySQL, the two backfill updates, CreatePartitionVersionTable and the incoming-messages table setup all move to the getters. The incoming messages table is read through GetMyIncomingMessagesTableName() in place of WebhookInboxTableName. For the backfills I use ApplicationPrefixFacts and ApplicationPrefixHistory. What matters here is that these are the very prefixes under which facts and history tables are actually named elsewhere. If they differ, the backfill writes names that point at tables that do not exist, and the later unique indexes tbe_uk_3 and tbe_uk_4 still go in cleanly over wrong data. That correspondence still needs a look before I rely on it.

I also want the array passed to Parallel.Invoke to be an explicit new System.Action[] instead of a collection expression. There are two overloads, with and without ParallelOptions, both taking a params array. Spelling out the element type probably makes the target type of the lambdas obvious to the compiler and the reader, whatever language version or params handling is in play. The inner scripts arrays can stay as collection expressions, because their target type is already fixed by assignment.

Some details need care. In the SQL Server script the partition versions name appears twice, once inside object_id(N'...') and once in the alter table, so the getter is called twice. That is fine only if it is deterministic and returns the bare or qualified name that object_id accepts. The actions run concurrently, and the comment at the top says owner, executionOptions, sqlExecutionStep and backingDatabaseProvider must bear concurrent use. The new getters now fall under the same rule. If they lazily read configuration or cache a value, that has to be race-free, and I should check that. The Oracle block swallows only sqlcode -904 and -942, so a wrong name would silently show up as "table missing" there. That makes the correct name more important, not less.

Nothing changes in step order within an action: drop, backfill, then make the columns mandatory with indexes. The passthrough calls still pass the tables table name as their last argument, now from the getter, so any table-level bookkeeping keyed on that name keeps matching the other files, which use GetTablesTableName() for the same table.

A test should upgrade a repository that still has facts_table_name on the partition versions table and null names in the tables table. It should then check that the column is gone and that every row gets lower(prefix + table_code) for both facts and history, using the same prefixes the rest of the provider uses for real table names. It should also check that the partition versions and incoming messages tables are created under the names the getters return.